The overload buffer limit, entered in whole percent, is stored as a fraction. When it is read back for display, the value is truncated, so the UI can show one percent less than the user typed or than what is stored. The read-back should round to the nearest whole percent.

Right now the setter stores ((int)value) / 100.0 into MaximumCameraBufferFillStatusPercentageBeforeStopProcessingImages. It then reports acceptedValue as an int cast of that fraction times 100. A fraction like 0.29 or 0.57 is not exact in binary. Multiplied back by 100, it can land just under the whole number, and the cast then drops it to one less. So a user typing 29 could see 28 come back. The existing comment says outright that truncation rounds down. The fix is to pass the product through Math.Round before the int cast, so values that sit within floating-point noise of an integer come back as that integer. Plain Math.Round uses banker's rounding at exact .5, but the setter only stores exact hundredths, so that case probably does not come up.

The same truncation happens in two other places. One is the form that fills nqNumericTextBox_OverloadBufferLimit from the settings. The other is the sync-LED brightness weight display, whose comment currently describes the truncation. Both should round the same way so that display and read-back agree, and that comment needs rewording. A test should set each percent from 0 to 100 through the setter and assert that acceptedValue equals the input, with 29 and 57 as named cases.